The result string from this delivery routine joins the delivery number and the message with a colon. Error texts and info messages often contain colons themselves, so callers cannot split the result reliably. The two parts need a separator that message text is unlikely to contain.

Every branch of this method sets `result` to `deliveryNo` plus a colon plus either `ex.ErrorInfo` or `sInfo`, and this is nested several levels deep. The caller probably splits `result` on the first separator to get the delivery number back. That breaks or becomes ambiguous when the message holds colons, for example timestamps or "Error: ..." prefixes. I'll switch every branch to a pipe. A pipe is much less likely to appear in those messages, and that keeps the flat string contract instead of adding a new result type or an out parameter, which would touch every call site. The branches repeat the same concatenation, so I have to update all of them the same way or the format will differ by path.

Whatever parses `result`, in this file or elsewhere, still needs a look and must split on the pipe instead. A test should check that both the exception path and the `sInfo` path give "deliveryNo|message". It should also check that a message containing colons survives a split intact.